On the income certificate for civil contracts (zaswiadczenie.o.zarobkach.7), a contract's conclusion, start and end dates should print as plain dates. Today they probably carry a midnight time after the date, which looks wrong on a printed document.

When a contract is loaded, the conclusion date comes from datazawarcia, the start date from datarozpoczecia and the end date from datazakonczenia. Each value goes through ADONET.CorrectNull with "" as the fallback, then .ToString is called on it, and the result is stored in DATAZawarcia, DataOD and DataDo. When the column holds a Date, .ToString gives the culture's general format, which probably includes the time part. For a pure date that means a trailing 00:00:00. That string then probably reaches the printed certificate.

I will drop the explicit .ToString and let VB's own Date-to-String conversion do the work, as CStr does. That conversion leaves out a midnight time, so only the date remains, and I don't need to hard-code a format that might disagree with the culture. A NULL still falls back to "" as before. This assumes the three properties are typed String, which I should confirm. A stored non-midnight time would still appear, which is probably acceptable. The test should insert a contract ending 2026-12-31 and assert that UmowyZleceniaGet(1).DataDo equals CStr(#12/31/2026#).